The wrapper conversion code that turns managed objects into native pointers, FPMixinInterface among them, is full of redundant casts. They make the code hard to read and review. I want those casts gone across all the wrappers, with conversion and equality behaving exactly as before.

Right now the conversion writes into a local void* Result. It casts the pointer from Module1.__ConvertToUnmanagedRawImplemented to void*, and casts the pointer from unmanagedFPMixinInterface() to global::FPMixinInterface*, only to store it back into that void*. It also casts managed to Autodesk.Max.IImplementable just to read Implementation. In C#, any pointer converts to void* implicitly, so the first two casts do nothing. The IImplementable cast is probably redundant too, because managed's static type likely already exposes Implementation. The final cast of Result to global::FPMixinInterface* on return is still needed and stays.

I'll drop the same casts in every wrapper of this shape, and in the Equals overloads that read other.Implementation. I still need to check that no interface implements Implementation explicitly and that no type inherits two Implementation members, since either would make the bare access fail or become ambiguous. The cast to IUnmanagedContainerFPMixinInterface has to stay, so an invalid cast is still thrown when Implementation holds no native FPMixinInterface. A test should confirm that both branches return the same native pointer as before and that the invalid-cast case still throws.